The noise field component's SolveInstance uses single-letter locals (r, v, s, nf) for distance, charge, scale and the noise element. This makes the code hard to read and maintain. The locals should say what each value is, with no change in behaviour.

Right now SolveInstance reads "Charge" into v, "Distance" into r and "Scale" into s. It returns early when s is below 0.01. It then builds a Field_Noise called nf. If r is positive and a valid "Point" can be read, it uses the overload that takes Seed, s, r, p and v. Otherwise it uses the one that takes Seed, s and v. Nothing there is broken, but a reader has to map each letter back to its input name before the ternary makes sense. This component is part of a wider pass over several components that replaces cryptic locals with descriptive ones.

I am renaming these locals to distance, charge, scale and noise, to match the input names. The defaults stay as they are: distance 0, charge 1, scale 1. The 0.01 threshold, the short-circuit order in the condition and the argument order to each Field_Noise constructor also stay exactly as now. If any argument got swapped during the rename, the field would change quietly, so that order is what a test should pin. A test should check that the noise output is the same before and after for a case with a point and a case without one.